The language-change handler in the caller location control is named CallHistoryControl_LanguageChanged. The name looks copied from the call history control and is misleading when reading or debugging. It should carry this control's own name, and behaviour must not change.

This control, which sits in the PriviZo.Core.Provider.UI namespace, gets the ICallRecordProvider and the LanguageService in its constructor. It subscribes to mLanguageService.LanguageChanged with a private handler named CallHistoryControl_LanguageChanged, and that handler only calls SetInterface. The handler's name points to another control, probably because it was copied over. That makes stack traces and searches confusing, and it suggests the subscription belongs elsewhere. I'm renaming it to CallerLocControl_LanguageChanged so it follows the Control_Event pattern used for this control.

The handler is private, so only the subscription line and the method declaration need updating. Both have to change together or the file won't compile. Any designer file or other reference to the old name in this class still needs a check, though a search should settle it. Behaviour stays the same: the same event is subscribed once and still triggers SetInterface. A simple test is to raise LanguageChanged and check that the interface text refreshes.